The trace-point parsing code has a few readability warts. A redundant outer cast sits in the TP code composition. The type obtained from `tp.GetType()` is held in a variable called `units`, which says nothing about what it is. A single-use local holds the "," separator for the matrix line output. Tidy these up so the code reads clearly and carries no leftover noise, with no change in behaviour.

The TP code is built by shifting `blockID` left by 10 and OR-ing in `id`. Both operands are already cast to uint, so the result is a uint and the outer `(uint)` cast does nothing. Removing it does not change precedence: the cast binds to `blockID` before the shift, and shift binds tighter than `|`, so the value stays exactly the same. In `ParseTP`, the result of `tp.GetType()` is stored as `units`. It is only used to call `GetMembers` with Public | Static flags, so I'm renaming it `tpType` to say what it actually holds and updating that one use.

The `sep` local exists only to feed `string.Join` when `MessageParameterNames` is non-null in the tab-separated matrix line. Passing "," inline is clearer and produces the same output. I'm leaving the null check on `matrixLines`, the column order and the empty-string fallback alone. The rename stays inside the method, so nothing else should need changing, though a quick search for other uses of `units` is cheap. A test should pin the composed TP code for a few blockID/id pairs, including the boundary values 1, 0xFFFFF and 0x3FF. It should also check a matrix line for an item with several parameter names and one with none, so the output can be shown unchanged.